Calling GetBitmap on an iImageC does not give back a usable picture of its data. It should return a bitmap that shows the image's colour planes and honours its alpha plane when alpha is requested. A grey image's single plane should come out as grey, so images can be previewed and saved reliably.

Today GetBitmap converts the image with iImageC.ToRgb and then calls GetBitmap on the result. That result is again an iImageC, so the call probably lands back in this same method instead of reaching any real drawing code. That would explain why no bitmap is produced. Rather than inventing drawing code here, I copy the planes into an iImageRgb of size FWidth by FHeight and let its GetBitmap(alpha) do the rendering. The loop fills all three channels and the alpha array from rgb.FData and rgb.FAlphaData. When rgb.FDepth is 1, plane 0 feeds every channel, so grey stays grey. The alpha values are cast to int on the way over.

The test should pin down three things. First, a plain pixel keeps its RGB. Second, a pixel whose AlphaData is set carries that alpha when GetBitmap() uses the default, and GetBitmap(false) yields the same colour fully opaque. Third, an image built as EmImageType.Gray draws a pixel with an equal luminance value in all three channels.